When this progress window closes, its animation thread keeps running and its TCP listener keeps holding the fixed port. A later window can't listen on that port. Closing the window, however it happens, should stop the animation and free the port for the next window.

Right now the TcpListener is a local inside Listener, so only that thread can stop it. It stops only when a SocketException ends the loop. ShowDlg's finally calls Close() and nothing else, so the UpdateProgressAsync thread and the listener outlive the window. Because this window's port is fixed, unlike ProgressBar's, the next window's bind probably fails. I'll promote server to a field and, in ShowDlg's finally, abort UpdateProgressAsync and stop server if it isn't null. Putting the cleanup in the finally means it runs however the dialog ends.

The null check covers a close that happens before Listener assigns the listener. Stopping the listener from another thread can make a later accept throw InvalidOperationException, not only SocketException. So the catch has to take both and stay silent as before. Calling server.Stop() again there should be harmless. The sibling window needs the same treatment. A test should open a window, close it, and check that a second window can bind the same port and that the animation thread has ended.